Day 1 of the apps has no stranger to be unmasked. I want an unknown commuter to show up in the profile graph some time after the morning. He should later turn out to be Dana and disappear from the graph, with what was known about him, his train, showing among her activities. That exercises person merging end to end.

Right now the day-one content unlocks the Influencer and gives Dana's notebook its account page, drop slot and offline spell, but the flow never merges one person into another. In the day content I'll add a commuter to the Cosmos, hidden or anonymous at first. After a delay from the morning state, an update gives him an Activities entry, "Takes the 7:40 train". After a further delay, a MergePersonsState folds him into AppsContent.Dana. Driving it through the existing flow states keeps it in step with the other scripted beats instead of adding special-case code.

The test opens the profile and waits up to CommuterDelay for a "Unknown commuter" bookmark. It then waits MergeDelay plus one second for that bookmark to vanish. Last, it opens Dana's activities and checks that the first entry's text is the train line. The node builder in the graph code now also draws edges for entries that named a person before their node existed, because a node appears late. The Ben Berger test should assert that single edge.